The code that builds fiscal requests names the same fiscal service enum values in many different ways. Payment types, cash deposit operations, subsequent delivery types and invoice types show up as Item5, Item0, O, W, Init, RegularFiscalization, SYNC and so on, depending on the file. That makes the code hard to read and easy to get wrong. Each value should use one clear name that matches what the service expects, and the code should still compile and behave the same.

In the backup resend loop, the code sets SubseqDelivType to RegularFiscalization for the two hard-coded App.PIB/App.code pairs and to SingleSummaryFiscalization for everyone else. It skips receipts that have no Item5 payment method unless offline is true. It registers the cash deposit with CashDepositOperationSType.Item0. None of these names tell a reader which value goes out on the wire. Other files use yet other spellings for the same enums: O, W, Init, Deposit, DELAYED, SYNC, NORMAL, Item1, Item2, Item3.

I want one readable set of member names on the FiscalService enums, written as the service's own values. Here that means BUSINESSNEEDS and NOINTERNET for the two delivery branches, ORDER for the payment test, and INITIAL for the deposit. I could add aliases or constants over the odd names, but then two vocabularies would live side by side. Renaming the members and updating every caller is cleaner. The enum definitions have to change along with this, so the serialized strings probably need a look. I also update the comment about the payment method so it matches the new name.

The risk is choosing the wrong member when an old name was opaque. Item5 has to really be ORDER, and Item0 has to be INITIAL. The two branches keep their existing conditions; only the value each one assigns is renamed. A test should serialize a RegisterInvoiceRequest and a cash deposit request. It should check the exact XML text for SubseqDelivType, the payment method Type and the deposit operation. It should also check that SubseqDelivTypeSpecified still makes the field appear.